The local variables in the daily overview window's code have short, unrelated names such as re, qwe, REpolo, Tb, pp, pry, pcu, zz, qqv and cc. They give no hint of what they hold, and their style differs from method to method. In the direct-print handler, a local string named RE hides the RE text box. Anyone reading that method has to work out which RE is meant. I want clear, consistently styled local names in these methods, so the SQL building and report assembly are easy to follow. The generated queries, report text and printing must not change at all.

Right now GetWhere builds one of three SELECT statements over ZOPR plus the year, picking one by the whole-day span between D1 and D2. It returns the statement in a local called re. PBOK_Click stores that in qwe and fills a DataTable called Tb, first from PRHLSETUP and then from the sales rows. It walks the groups with a loop variable pry and builds the report in REpolo before assigning it to RE.Text. SumUCty builds a WHERE fragment in cc, the queries in qqv and the result in zz. PBTl_Click keeps the printer target in pcu. PBTl1_Click builds its printout in a local string named RE.

None of this is wrong in behaviour. The problem is readability. The names don't say what they hold, and the same idea gets a different name in each method: the SQL text is re in one place and qwe and qqv in others. The worst case is PBTl1_Click. There the local RE shadows the RE text box that PBOK_Click writes into, so the same identifier means two different things in neighbouring methods.

I'll apply one convention: a lowercase type prefix followed by a meaningful word. SQL text becomes cSel and the WHERE fragment cWhere. Report text becomes cText, SumUCty's return value cRet and the printer target cPucet. The DataTable becomes oDt, the setup row oRow and the group item oSkup. I'm not restructuring anything. I could pull SumUCty's repeated query-and-check blocks into a helper, or share the three-way date branching with GetWhere, but that would mix a behaviour-sensitive refactor into what should be a trivially verifiable rename. The aim is a change where every statement is identical apart from identifiers. Names I'm not touching here stay as they are: SumUCty's pp, PBTl1_Click's cc, the row loop variable and the counters.

The edge cases are all about scope. cSel now appears as a local in GetWhere, PBOK_Click and SumUCty. These are separate method scopes, so they can't clash. cText in PBTl1_Click sits next to the unchanged cc, which is fine. Once the local RE is renamed, any remaining reference to RE in PBTl1_Click would bind to the text box instead, so I have to be sure every use of the old local is renamed in that method. In PBOK_Click, RE.Text is still assigned from cText, so that link must survive. I also need to check that none of the new names matches a field or property of the window class. If one did, the compiler would quietly resolve to a different member.

Nothing outside these methods should need to change, because only locals are renamed. No signatures, XAML-bound members, files or INI keys change. The file names DENPRHL.TXT, STRIH.TXT, NORMAL.TXT and DENNAUZ.TXT, the PUCET key and the query text all stay as they are.

A test should pin down that behaviour is unchanged. For fixed D1 and D2 values covering spans of 0, 1 and more days, GetWhere should return exactly the same string as before. With fixed data in ZOPR and UCTY, PBOK_Click should put the same text into RE, with the "*" toggle both on and off. PBTl1_Click should write byte-identical DENNAUZ.TXT content. A successful build plus a text comparison of the report output before and after is the main evidence that this is a pure rename.